Favourite groups can be created, renamed and removed, but a favourite payment cannot be put into a group from the app, and a group's members cannot be taken out again. The group view only lists member names. The backend round-trip test also calls the add and remove mapping operations with nothing but a token, so it never says which group or which favourite it means. Users should be able to add a payment to a group from its menu and remove it from the group's view, and the tests should check exactly that pair.

Right now the backend round-trip test creates a group named "Home", renames it to "Flat", and calls AddToGroup with a FavoriteGroupTransactionMappingRequest that carries only the AuthenticationToken. It then expects GetFavoriteGroupTransaction to return exactly one member whose Id equals fav.Id. Later it calls RemoveFromGroup twice, again with only the token, and expects the first call to succeed and the second to return an error. Because no group or favourite is named, the test does not show that the service links the right favourite to the right group. A request that says nothing about which pair it means cannot drive the new app screens either.

So both mapping requests should carry GroupId = groupId, parsed with long.Parse from created.Message, and FavoriteId = fav.Id. I am reusing values the test already has rather than fetching them again. The Android side needs to send the same two values. The payments tab's menu gets an entry that lists the client's groups through GetFavoriteGroups and calls AddToGroup with the chosen group's Id. The groups tab's member dialog shows one row per favourite, each with a remove button that asks for confirmation before calling RemoveFromGroup. I still need to check how the service matches these ids and whether it confirms the group belongs to the caller's client.

The test should pin four things with the real ids. After adding, the group's single member is fav. The first removal succeeds. Removing the same pair a second time reports HasError, which shows the mapping is really gone and that removing a missing mapping is an error. After RemoveGroup, GetFavoriteGroups returns no items. The app test should reach the groups tab through the menu, favourites screen and Groups tab rather than by opening the fragment directly. A new app test should add a favourite to a group from its menu and then take it out.